In the hit-effect layer update, the local variable holding the layer's age as a percentage of its life is called `frame`. That name suggests an animation frame index, not a 0–100 percentage, and the comment above it repeats the confusion by calling it "the frame value". The value is passed to the scale and color curves, so the misleading name makes those calls harder to read. I want the name and comment to say plainly that this is a percentage of life. Behaviour must not change.

For each live layer, the update loop computes `age*6000f/n.life` and stores it in `frame`. The comment's worked example shows it is a percentage: age 0.25 s with life 30 gives 50. The same value is passed to `n.Scale` and `n.Color`. Since `life` appears to be measured in 1/60 s ticks (the alive test is `age<n.life/60f`), the value runs from 0 toward 100 over the layer's lifetime. It is not a frame count, and the name invites someone to mistake it for one, for example by comparing it against tick counts. I'll rename it to `percent` and reword the comment to "percent is the age as a percentage of life", keeping the numeric example.

This is a rename inside one method, so only its two uses need updating: the `n.Scale` call and the `n.Color` call feeding `DraratixMainColor.Display`. I'll leave the arithmetic, the visibility check and the property-block writes alone. I'm not renaming the parameters of `Scale` and `Color` themselves, because they live elsewhere and would widen the change. They probably deserve a look later for the same naming issue. No new test is needed. Existing checks on `MaxScaleError` and color readback should still pass unchanged, and a successful compile confirms no stray reference to `frame` is left behind.